The gem count on the main menu is only visible while the menu itself is on screen. When the player opens the gem shop or spins the lotto, the panel probably hides the menu, so the gem count disappears just when it matters most. The player has to close the panel to check how many gems a purchase or spin gave. The gem count should stay on screen and up to date while those panels are open, and it should still show the saved value when the menu first loads.

The scene description for the menu declares the gem display as UI/Menu/Gem with a UILabel child at UI/Menu/Gem/Label. MainMenuManager's labelGem field is bound to that path. So the label sits inside the UI/Menu subtree and is shown or hidden with it. The lotto test checks that UI/Menu is shown again after CloseLotto, which suggests the menu is hidden while that panel is open. The existing gem shop test also tapped CloseGemShop before it read UI/Menu/Gem/Label. Either way, a label that lives under the menu cannot be relied on while a panel covers the menu.

The cause is the parent, not the update logic. I'll move the gem node up one level so it becomes UI/Gem with its label at UI/Gem/Label, a sibling of UI/Menu directly under UI. Then I'll point labelGem at the new path. The other options are to keep the menu visible behind the panels, or to give each panel its own gem readout. Keeping the menu visible would change how every panel looks and behaves. Separate readouts would mean several labels to keep in sync. One label outside the menu subtree is the smallest change and keeps labelGem as the only reference.

The UI node carries the scale of 1/360 on each axis, and UI/Gem stays under UI, so it keeps that scaling. Its position, though, is now relative to UI rather than UI/Menu. The on-screen placement probably needs a look so the label does not overlap the title or the panels. The label also has to be refreshed whenever the gem count changes while a panel is open, not only when the menu is shown again. The existing code that writes labelGem after a purchase or a lotto spin still needs a look to confirm it runs at that moment.

The in-game side has a related gap. When a new run starts, GameManager resets the score and money labels but does not refresh the gem shop tab or the lotto panel. Those panels could then show stale potion counts until something else refreshes them. I'll have GameManager call UpdateUIAll on GemTabManager.Instance and LottoManager.Instance when the run starts, so their labels match the saved values from the first frame.

The tests that read the old path have to move with it. The menu test expects "7" at UI/Gem/Label. The gem shop test should read the label by its new path while the shop is still open, instead of closing the shop first and reading the old path. Any other code or scene data that uses UI/Menu/Gem probably needs updating too.

The tests should pin down several things. After buying gems, UI/Gem/Label should read "40" while the gem shop is open. After a lotto spin, the label should show five plus the gems that pick awarded, before CloseLotto is tapped. On menu load it should show the saved gem count. For the in-game case, right after a new story starts, the gem shop's HP potion label and the lotto's mana potion label should both read "0". That checks that the run start refreshes them, not a later event.